When the saved default profile name differs only in letter case from the real profile name, the profile chooser does not mark that profile as default. It falls back to the first profile instead. Default matching should ignore case, as profile existence checks and normalization already do.

In the chooser view model's constructor, each profile gets a ChoiceItemViewModel whose IsDefault flag comes from comparing p.Name to model.DefaultProfileName with StringComparison.Ordinal. The model is first passed through Normalized(). In the services code, a comment says Exists and Normalized ignore case. So a default name like "work" beside a profile "Work" is accepted as valid, yet never matched here. No item is flagged default, _selected drops to Profiles.FirstOrDefault(), and _setAsDefault comes out false.

I'll switch the comparison to OrdinalIgnoreCase rather than rewriting the stored name. This matches the services getter and FindByName, which are moving to OrdinalIgnoreCase together with this. If Normalized() does not already stop two profiles from differing only by case, more than one item could be flagged IsDefault. FirstOrDefault would then pick the first, which still needs a look. A test should build a model whose default name differs only by case and check that the matching profile is the one that is selected and flagged default.